The events menu only ever offers the seven-day login. The phone's four promotions (the recharge rewards page, the UC exchange page, the rookie gift and the chariot gift) stay hidden: the scene lacks the parts of those pages that the events submenu fills in, and the recharge-level template sits in the wrong place. We want opening the events menu to show five tabs, the login plus the four promotions, with every page populated, including today's date on the gift pages. Tapping a gift that hasn't been paid for must still credit nothing.

The scene description maps each submenu type to the fields it wires (`field=path`) and to the children it expects, optionally with components after a colon. For `EventSubMenu` it currently has the tab list and its item template. It puts `clonableEventAchievement` at a bare `Achievement` child directly under the panel, with a `btnGet` sprite. The four promotion pages exist only as empty objects. The seven login items are spelled out through `Many`. Nothing inside the recharge, UC, rookie or chariot pages exists yet.

That is probably why those pages stay hidden. When the submenu builds a promotion it looks up that page's scroll view, grid, title labels, reward slots and date label, and with those missing the page is never populated. The recharge-level template also has to live inside the recharge page's grid, under `Panel - EvnetRechage/Scroll View(ReChange) /Grid`. Clones of it are laid out by that grid, and its `btnGet`, button label, level label and "already recharged" label must sit beneath it. The names are odd: misspellings, and a trailing space after `Scroll View(ReChange)`. It's unclear why, but the lookups match strings exactly, so I copy them character for character.

Writing every path out by hand would be long and easy to get wrong. Instead I hold the template's long path in one constant and reuse it both for the field and for its children. The reward slot has the same shape in two places: three `BagItem_` slots under the template and three under the UC title's `SpriteItem`. Each slot has a background, icon, time number and text, amount, bot, double icon and select marker, so I describe those children once as an array and feed it to `Many` for both. `Join` already accepts any number of parts, so the new spec just becomes extra arguments. The rest is plain entries: the UC exchange object, the UC title and `SpriteItem` labels, and the `date` labels of the rookie and chariot pages.

One thing to check is that `btnGet` is now named twice, once with `UISprite` in the existing list and once with `UIButtonMessage` in the new one. Scene building needs to add both components to the same object rather than making a second child or dropping one, so that needs a look. The tests are the other change: the old expectation that these pages stay hidden no longer holds.

The test should open the events menu and count the active children of `Tabs/Grid`, expecting five. It should assert that all four promotion pages are active. It should check that the rookie page's `date` text starts with today's date in `yyyy-MM-dd`. Finally it should keep the existing guarantee: tapping the rookie gift and running frames leaves the bag empty and medals at zero.